The data access class for user info notes misbehaves in two places. Updating a note fails because the UPDATE statement refers to its SET values, but those values are never sent to SQL Server. Loading notes is also broken: the default select reads from the member info table instead of the note table, and it leaves out the note's ID. Updates should save correctly, and reads should return real note rows with their identifiers.

The update method builds its SQL as "Update [PelneLor_UserInfoNote] set [UserID] = @UserID, ...", appends UpdateWhereSequel, and then runs it with only the parameters from UpdateParas(mi). That set presumably covers just the WHERE clause, so @UserID, @TicketCount and the other SET placeholders are never bound, and SQL Server will reject the command. ValueParas(mi) already exists and, probably, builds exactly those value parameters. I'll put its array into a List<SqlParameter>, add the UpdateParas array, and pass the result to ExecuteScalar. I still need to check that the two helpers never emit the same parameter name. If the WHERE clause uses @ID and ValueParas does not, there's no clash. If both produce an identical name, SqlCommand would fail on the duplicate.

The default SelectSequel has a copy-paste mistake: it reads from [PelneLor_MemberInfo] and leaves out [ID]. I'll point it at [PelneLor_UserInfoNote] and put [ID] first in the column list. The row-mapping code probably expects ID, so that mapping still needs a look. Tests should cover two things: an update that actually changes a stored note's fields, and a default select that returns note rows with their IDs filled in.